The Job 17 deal record test builds the sell page on its own from a prefab, not through the auction window. Then it closes the record window through UIManager. Players never reach it that way. The test should open the auction window, switch to the sell tab, press the deal button and close everything with real clicks. That way it covers the path players actually take.

In Job17AuctionTests, CloseByTitle clicks the title's close button on NewAuctionUI. Page<T> finds a window's "PanelContainer" and returns its loaded page of logic T, or null while the page is not loaded. Both helpers are private. The deal record test in the other class instantiates the NewWantSale prefab by hand and creates NewWantSaleLogic on it. So the deal button is pressed on a page that is not inside the auction window. That misses whatever the window does when it loads the sell page.

I want the record test to go through the real window and reuse these helpers rather than copy them. So I am making CloseByTitle and Page<T> internal. The record test also calls OpenByMiniMap and BuyPage, which are probably already reachable, though I should check. Copying the lookup into the second class would let the two drift apart. The record test should wait for the sell page to load before clicking. It should close the record window with its own button and check that it closes. Then it should close the auction window by its title.